The labour-cost report (the cost-apportionment report for maintenance service orders) turns a labour row's worked hours into decimal hours in two places. One is the detailed listing, where it is each labour line's quantity. The other is the per-order summary, where it is the total "Horas" column. Each place has its own copy of the conversion. If one copy is changed and the other is not, the detailed view and the summary stop agreeing on hours for the same order. I want the conversion defined once and used by both views, and the report output must stay exactly as it is now.

The service builds its report as raw SQL strings. In the detailed form, the `linhas` query unions labour rows from `maosobrautilizadas` with consumption rows. Its labour branch computes `quantidade` as `extract(epoch from cast(m.horastrabalhadas as interval)) / 3600`. The summary form repeats the same expression inside a correlated `sum(...)` to fill the "Horas" column. `horastrabalhadas` holds the time as typed, in HH:mm form. The cast to interval, the epoch in seconds and the division by 3600 give decimal hours. Nothing is wrong with the result today. The risk is that the two copies drift apart.

I'll put the expression in a private const string next to `LAYOUT`. I'll add a short doc comment saying the column is kept as typed HH:mm text and the expression yields hours. Both string builders will concatenate that constant. The constant refers to the alias `m`, so it is only correct where `maosobrautilizadas` is aliased `m`. Both call sites use that alias: the labour branch of the union and the summary subquery. The doc comment should be clear that the constant describes a labour row. I considered a helper method that takes the alias as a parameter. It would be more general, but no caller needs a different alias, and a const keeps the SQL readable where it is built. A parameterised query fragment does not apply, because this is a column expression and not a value.

Because this only moves text, the generated SQL must not change. The `sum(...)` wrapper, the `coalesce(..., 0)` and the `as quantidade` alias stay at their call sites, and the constant holds only the bare arithmetic. Null handling stays the same. A null `horastrabalhadas` still gives a null quantity in the detail rows. In the summary, `sum` skips it and the `coalesce` still turns an order with no labour rows into 0. A malformed time string still fails the cast just as it does now. Nothing else in the file seems to reference the expression, but it's worth a quick search for other copies in the project that might want the same constant.

For tests, I'd compare the SQL text generated for both report modes, with a representative set of filters, against the strings produced before the change. It should match byte for byte. A data-level check would also help. For an order with a few labour rows, for example "01:30" and "00:45", the detail quantities should be 1.5 and 0.75. The summary "Horas" for that order should be their sum, 2.25. An order with no labour rows should show 0.